The Health Document Upload page uses the generic Health Library screen and task ids. Its title and its create permission therefore match the whole Health Library module, not this screen. The page should show its own title and check its own create permission, so that access can be granted per screen.

Today the page model's constructor sets ScreenName by calling SetScreenTitle with SupportScreenId.HealthLibrary. GetPermission sets AllowCreate through SecurityHelper.IsTaskPermissionAllowed with TaskId.HealthLibrary and PermissionType.Create. Every Health Library page passes those same module-level ids, so this page and Tag Master cannot be told apart. They share one title, and granting create on one grants it on both. I will switch both calls to the upload-specific screen and task ids, HealthLibrary.HealthDocumentUpload, under SupportScreenId and TaskId. I keep the unqualified style this file already uses rather than the casted BaseFrameworkBE form seen elsewhere.

Nothing else here changes. hdnNavId is still read from the raw query string, and a failed permission check still leaves AllowCreate false. The other Health Document Upload page model needs the same two edits, and so do the Tag Master pages, including their audit-log screen id. I still need to check that the new ids exist in the screen and task tables. If they are missing, the title lookup or the permission check probably comes back empty or false. A test should check two things: the page resolves the upload screen's title, and create access follows the upload task's permission, not the module's.